When CRILCHtmlRenderingNew fails while building the HTML report for a return, it still hands back a file name, so callers cannot tell a failed render from a successful one without also checking renderedFileWithPath. A failed render should return an empty name.

Right now the catch block in CRILCHtmlRenderingNew logs "Error while generating html rendering" and clears only renderedFileWithPath. Its comment says that the file name is still returned after a failure and that callers must check renderedFileWithPath to tell success from failure. That is an easy trap. Anyone who looks only at the returned name sees something that looks like success even though no report was written. The fix I want is to clear renderedFileName in the catch as well. Then an empty return value means failure, and both fields are empty together, which is what the summary should say.

I'll update the summary comment and replace the old caveat in the catch so both describe the new behaviour. Callers that currently rely on renderedFileWithPath to detect failure should still work. It's probably worth checking whether any caller uses a non-empty name after a failure, for example to build a link. A test should feed a missing instance file through CRILCRendering and assert that it returns an empty string.